Ranking a player into the scoreboard lists recounts that player's answered questions again and again. The insertion loop calls the counting method for both entries on every comparison. The ANSWERED count should be worked out once per entry, and the order and column should stay as they are.

TopScoreEntry currently exposes getAnsweredCount(), which walks the whole QuestionsInfo string each time it is called. It counts the characters '2' and '3', meaning a yes or no answer. The insertion loop in the scoreboard code calls it on list[index] and on the new entry at every step, so each insert rescans strings over and over. QuestionsInfo has a private setter and is assigned only in the constructor, as far as I can see. That makes the count effectively fixed for the entry's lifetime, so I can compute it in the constructor and store it in a read-only AnsweredCount property.

The BinaryReader constructor chains to the main one, so entries loaded from disk get the count too. The comparison in the insertion loop changes to use the property, which keeps ties behaving the same way because the comparison is still >=. A test should confirm that entries with more answers rank first and that a loaded entry reports the same count as a freshly built one. I would still check that nothing else changes QuestionsInfo through reflection.